Starting a new game today only records the slot, the names and the take character, and loading a slot only reads those values back. There is no village: no map, no starting buildings, no villagers, no money, and nothing can be saved from play. A new game should lay out the map with its starting buildings, put the leader in the first house and the take character at work in the second building, and begin with starting money. The player needs a menu soft key. Save and suspend should write the whole village to its slot and update the system save's summary, and loading should restore it exactly.

Right now `NewGame` builds a `SaveData(64, 8, new int[0])` with raw indices for place, family, leader, slot and take character. `LoadGame` reads record `(suspend ? 3 : 1) + slot` into a fresh `SaveData` and stops there. Nothing loads chip models, items, territories or the map from the JSON root, so the village form has nothing to draw or tick. Soft label 3 is an empty string, so there is no menu key. I want named constants for the save layout (slot, take, year, month, week, frame, money; place, family, leader). I also want one bin of `EVENT_NUM` entries so story events can be marked as run.

The game objects (`GameMap`, `Building`, `Human`) get hold of `AppData` through `GetInstance()`, in field initializers and probably in a static on `Building`. As things stand the constructor assigns `instance_ = this`, so anything that asks before construction gets null, and a second `new AppData()` would silently replace the first. I'll make the constructor private and create the instance lazily in `GetInstance()`. That way there is exactly one, and no caller can get null because of ordering. Callers that still call `new AppData()` directly will break and need a look.

For a new game I reset the map state in one place (map, human lists, delayed events, fireworks, smoke effects). Then I build each starting building from `map.buildings` with `finish` true, so they exist at once. The leader is the first character for which `Check(64)` holds; he lives in building 0 and goes to state 5. The take character works in building 1 in state 2, but only when there is one (not -1) and it is not the leader, since the leader already has a house. Money starts at 5000. `ChipModel` ids may be sparse, so I size the table from the last entry's id plus one. That assumes the entries are in ascending id order, which the data should keep.

Saving writes the save data, then the building count and each building, then each villager as character index, state, and the indices of house and workshop in `buildings_`. After that come the delayed events. The villager links are written as indices and not objects, so an absent house or workshop should come out as -1 from `IndexOf`, and the loader reads -1 as null. Building workers point at humans, and humans point at buildings, so loading must come in order. Buildings are deserialized first, collecting worker references. Humans come next, then `DeserializeFinal` resolves workers, and events come last. `loading_` is raised on the map throughout so that adding buildings does not trigger side effects. The slot is rewritten on load in case the record was copied. The system save gets the date packed as year·1000000 + month·10000 + week, plus place, money and last slot, at separate index sets for saves and suspends, and record numbering shares one helper with loading.

The village form also needs a few helpers. Smoke puffs go onto `effects_`. Bubble priority treats lower ids as more important and -1 as none. Rotation maps a model to its `rotate_` model. Route helpers pick the cheapest node on the cross around a chip, kept inside the lot by `CheckLot`, and the best footprint chip of a building. Event scripts aren't in this build, so `ExecEvent` only marks the flag and `CheckAlreadyEvent` reads it.

Tests should pin the new village: five buildings, a house covering both (3,3) and (4,4), and two villagers, the second with character index 1 working at (8,4). The header should show place and family, 1年1月1週 and 5,000円. A save and load round trip should restore buildings, villager links, event flags and the system save summary.